The ranking call limiter and the ranking cache read time from the game engine's clock. That ties them to the engine runtime, so they cannot be exercised in plain .NET tests or used outside the engine. They should track time with the standard system clock. The limit of 15 calls per 5 minutes and the cache expiry must keep working as they do now.

Right now both RankingCallCounter and RankingCache define a private Now that builds a DateTime from a fixed date of 1 January 2000 plus Time.realtimeSinceStartup. That is the only reason the counter file imports UnityEngine. The values are only ever compared with each other, so any consistent clock works. The sliding-window pruning in update, the timestamps in StoreCall, the cache's lastUpdated, the fallback of storedRankingTime plus one minute for a missing entry, and the strictly-greater staleness check all depend on differences, not absolute times. I am switching to DateTime.UtcNow rather than DateTime.Now. That avoids local time-zone and daylight-saving shifts inside a comparison window. It also keeps the pruning loop's assumption intact: it expects dates to be appended in time order.

Both classes have to change together. Cache timestamps and limiter timestamps must come from the same clock as the code that compares them. Other code that reads these timestamps or keeps a similar Now probably needs a look as well. Tests should pin down a few things. The limiter should allow 15 calls and refuse the next one within the window. A missing cache entry should count as stale. An entry exactly 5 minutes old should still be served from the cache.